The flag in the custom-input file-path code is named `l_QuotationMarkFound`, but it reads true when a file name has no quotes. That inverted name makes the quoting logic hard to follow and easy to break. The name should say what the flag actually tracks.

In the routine that inserts the master path before each input file parameter in `p_CustomInput`, the flag is set to false when a quote follows the parameter. In that case the start position moves past the opening quote. The flag is set to true when no quote is present, and later, when it is true, quotation marks are inserted around the name. So "found" really means "missing". The comment in the else branch even has to explain that true marks an unquoted name. I'm renaming the flag to `l_QuotationMarksMissing`. That makes the `== true` check read correctly and lets the explanatory comment shrink. Flipping the values instead would mean touching every branch and risking a behaviour change.

This is a pure rename. The assignments and the insertion condition keep exactly the same truth values, so quoting behaviour is unchanged. Several other files have the same kind of misleading name: `p_True` on a delegate parameter, `success` flags that actually mean failure, and `_MF`. Those are being renamed alongside this one. Any existing test on quoted versus unquoted inputs should still pass unchanged.